The attendance types and their members are misspelled as "Atendance" and "Attandance". The public `AttendanceTextBlock` exposes a property named `Attandance`. Rename them to the correct spelling so the names read properly, show up in search, and are used the same way everywhere.

Today `AttendanceTextBlock` has a constructor that takes an `AtendanceItem attandance` and stores it in a get-only `Attandance` property. It then builds `Attended` from the item's `PersonRef` and `ClassRef` together with the date. The misspellings are a naming issue only. The fix is to rename the class to `AttendanceItem` and the property and parameter to `Attendance`/`attendance`. Nothing about how `Attended` or `Date` are computed changes. I could add a forwarding alias under the old name instead, but the project is small and internal, so a straight rename is cleaner than keeping both spellings.

Because the type is renamed, every reference has to follow. That covers the student and teacher subclasses, `AttendanceList`, the tree node `Items` collections, and the data grid code that uses `nameof(...Monday)` and similar and casts the selected row before opening `ProfileView`. XAML bindings or styles that mention `Attandance` or the old type name probably need a look as well, since the compiler won't catch those. A test should confirm that the solution builds and that cell bindings still resolve at runtime.